In the player's per-frame handling of active events, the code that recognises each event by name builds the expected name from a prefix, the player's id, and a trailing numeric literal written as a double zero. That reads as if "00" is appended, but C# treats the literal as the integer 0, so only a single "0" is added. Anyone maintaining event naming can be misled into creating events with a "00" suffix that would never match. The comparisons should say what they actually compare, and the matching must not change.

Inside the loop over eventosEnCurso, each entry is cast to a GameObject and its name is compared against a chain of expected names: "flip", "lacerarpierdelatigo", "lacerarfrenada", "laceraracelere", the "muerteauriga" and "muertecuadriga" variants, and "danolanzamiento". Each is followed by id and then the literal 00. Depending on which name matches, the event object is moved to the chariot or to the driver's head, sometimes rotated to match the chariot, or left where it is, as in the "muerteaurigah" branch.

The trouble is only in how the names read. In C#, "prefix" + id is already a string, and adding 00 afterward appends the integer value of that literal, which is 0. So the text produced ends in a single "0", not "00". The code works, but anyone who reads it, or copies the pattern when naming a new event where it is created, could reasonably expect a two-zero suffix. An event named that way would never match here, and the failure would be silent: the event would just stay where it was spawned.

The fix is to write the literal as 0 in every comparison. Because 00 and 0 are the same integer, the concatenated strings are identical, so no branch changes behaviour. I could also use the string "0", or build the name once through a helper. But a single-character change in each branch keeps the scope as small as possible. It also avoids changing how a string is formed in a hot per-frame loop, and it keeps the style of the surrounding branches. A larger reshaping of the name-matching chain is a separate job.

Since the result is the same text, no other file has to change for this to work. Still, the places where these events are created and named need a look. If any of them build names with a "00" string, or with some other suffix that only matched by accident, they would already fail to match today, and that is worth knowing. There may also be other parts of this class, outside these branches, that use the same double-zero pattern and should be cleaned up the same way for consistency.

A test should pin down that, for a given id, an event named with the prefix, the id and a single trailing "0" still reaches the right branch. For example, a "flip" event should be repositioned according to the dameX() and enSalida condition, and a "lacerarfrenada" event should be placed at the chariot's x and z with height 2. An event whose name ends in "00" should reach none of the branches, which matches how the code already behaves.